The CisVerej window, like the other code-list windows W_CisVeduci, W_CisVeduciZastupenie and W_CisFinKon, still reaches its shared application state through BELMELIXGlobal.Functions. That covers the clock/progress window oHodinyOkno, SQL_BYORDER, UnicavoFilter, and the default popup size and origin G_POPL_SIZE and G_POPL_POINT. That globals holder belongs to a different application. In this project the shared globals should come from KODYGlobal, so these windows must use it to build and behave correctly. The file also carries a long list of unused VO control type aliases that only add clutter and should go.

Today CisVerej's navigation and lifecycle methods all talk to BELMELIXGlobal.Functions. _Dopredu and _Späť show "     >>" or "     <<" in oHodinyOkno. They save pending edits when BolaZmena is set, skip the server forward or back, hide the clock window, and beep via Tone when EOF or BOF is hit. _Návrat clears SQL_BYORDER and UnicavoFilter before EndWindow. OK does the same Info/Hide pair around UpdateOkno and a commit, then reopens the browser at the saved tmst. The method that creates a new CisVerej sets its Size and Origin from G_POPL_SIZE and G_POPL_POINT.

The root issue is that the globals class name is tied to another application. This code belongs with KODYGlobal. Every reference should point there so the clock window, filter state and popup geometry are the ones this application actually sets up. The sibling windows (W_CisVeduci, W_CisVeduciZastupenie, W_CisFinKon) have exactly the same pattern, so I am renaming consistently across all of them. I am not keeping one window on the old holder. W_CisVeduci also assigns oAktualneOkno, and that moves too.

I considered adding a local alias so the body could stay untouched, for example a using that maps the old name onto KODYGlobal.Functions. That would hide which application the state comes from and leave a misleading name in every method. A straight rename of each qualified reference is clearer and matches how the other windows are being fixed. The member names themselves stay the same: oHodinyOkno, SQL_BYORDER, UnicavoFilter, G_POPL_SIZE and G_POPL_POINT. I am assuming KODYGlobal.Functions exposes all of them with compatible types. That still needs a check against its declaration, especially the Size and Origin values passed through IVarPut.

While here, I am trimming the block of VO type aliases at the top of CisVerej. Aliases such as VOBCL_DATAWINDOWVIEW, VOBCL_PUSHBUTTON and VOBCL_TREEVIEW through VOBCL_GRAPH are not used by this class as far as I can tell. VOBCL_WINDOW, VOBCL_TEXTBOX, VOBCL_FIXEDTEXT, VOBCL_SINGLELINEEDIT and VOBCL_DATACOLUMN stay, because they may be referenced in the designer-related parts. I still need to confirm that no partial of CisVerej uses a removed alias. In W_CisVeduci a `using VO = XSharp.VO` alias is dropped, yet the code still casts to VO.Window and VO.AppWindow. Those casts must resolve to the VO namespace directly, so I'll make sure the build still finds them.

Behavior should not change beyond which global holder is read and written. The order of operations stays identical: the Info message, the conditional UpdateOkno and commit, the skip, the Hide, and the boundary beep. The menu item numbers 191 and 192 in the DisableItem calls are also untouched. One edge to watch is that oHodinyOkno must be initialized in KODYGlobal before these windows open. If it is null there, the late-bound sends would fail where they previously worked against the other holder.

A test should open CisVerej, step forward past the last record and back before the first, and check that the clock window shows and hides and that Tone fires at EOF and BOF. It should also check that _Návrat leaves KODYGlobal.Functions.SQL_BYORDER and UnicavoFilter empty. Finally, it should check that a window created for a new record takes its Size and Origin from KODYGlobal's G_POPL_SIZE and G_POPL_POINT. A plain compile of the project confirms that no BELMELIXGlobal reference or dropped alias remains.